Code across the fax client checks API call outcomes against several different success spellings. Depending on the file it uses ApiState.SUCCESS, ApiResultState.success, ApiResult.Success, ApiResult.Result.Complete, DownloadedFile.States.Success, WeltaLin.ApiErrorState.Success, WeltaLin.ApiResult.ResultState.OK, or a cast to WeltaLin.eState. The WeltaLin result types are being settled on one state enumeration, and every caller should compare against that single success value. Success and failure handling for each call should stay as it is today.

In this file the success checks are spread across several methods: the container state refresh, removing a recipient, adding a recipient, adding a file, adding the single-file variant, and removing a file. Each one compares result.State, res.State or addResult.State against ApiState.SUCCESS. The other call sites in the project use their own names for the same idea. Some, like the session calls, test against a value called Complete, and one dashboard panel tests against OK. Once the result types expose only one enumeration, every older spelling has to be replaced together, or the build will probably break.

I could leave aliases or an int cast in place, the way the WeltaLin.eState cast does now. I would rather not, because that keeps the confusion alive. Comparing against ApiResultState.Success directly is clearer and easier to search for. Each condition keeps its direction. An == check stays ==, and a != check stays !=. The null guards also stay in front of the checks, so null results still return early or throw exactly as before. In this file I only touch the enum name. The remove-file path still removes the entry from _files before it looks at the state. The remove-recipient path still removes the recipient only on success.

Some panels also import fax.Classes.Printing, and those imports can probably go. I still need to look for any other uses of the old enums, including serialization, switch statements, and anything that depends on their numeric values. A test should check two things: that a successful result goes into the success branch, for example a recipient gets its Uuid and Country filled in, and that a failing state still returns or throws the server's ErrorMessage.